The end-to-end tests for two math games, the shape-unlock game (GameManager_P320) and the zapple pie game (GameManager_P286), finish each round by calling checkAnswer or Button_Submit directly. That skips the button a player actually presses, so a broken or unreachable unlock or submit button would go unnoticed. The scenes these tests build have no such button to press. Each scene should get its answer button, placed where taps aimed at the game itself cannot hit it, so the tests can answer the way a player does.

The test scene setup for P320 builds the coordinate grid, the draggable points, the eight shapes with their labels, the lines and the tutorial steps. The setup for P286 builds the pool, the zapple template, the animated art, the container and the killbox below it. Neither wires up the button that ends a round, so the tests can only call the handler method directly. I want them to tap, so each scene needs a button that sits clear of the play area and invokes the right method.

Other scenes in this builder probably already do this through the ButtonsApart helper, and I'll reuse it rather than place colliders by hand. For P320 the game has an unlockButton field, and the code turns that button's collider on and off. Registering that existing object keeps the real gating in play: a tap only counts while the game has the collider enabled, which is exactly what calling checkAnswer directly could never check. P286 has no field for its submit button, so I'll create a child named ButtonSubmit under the game's transform and register it for Button_Submit. Putting both buttons apart at the lower right should keep the drag targets, the shapes, the zapples being counted and the dish from sharing a spot with them. I'll also update each scene's descriptive comment to mention the new button.

The tests then change to use M1Games.TapButton, with game.unlockButton for P320 and game.gameObject for P286, where the button is a child of the game. A correct round must still reach the score "1000". That pins down that the button is actually hittable and, for P320, that it is enabled at the moment the answer is given.